The GST field-mapping type has a property that holds the application-side name of each mapped field, such as "CGSTInp", "IGSTInp", "CessInp", "Taxable ValueInp" or "GSTIN". Its current name is unclear and does not say what the value is, which makes the GST return code harder to read. It is used throughout the section field lists, the purchase and input-tax query builders, and the duplicate-collapsing logic. The property should have a clear, consistent name everywhere. Mapping, lookup and generated SQL behaviour must stay exactly the same.

In this builder, `lstVMD` is first normalised by trimming `sAlmenoFieldName` on every `GSTFieldsMapping`. It is then filtered by that name into buckets: CGST/SGST, IGST, the input variants, cess and taxable value. For each input bucket that is non-empty and has a column, it builds a qualified column reference from `sTableName`, `iYearId`, a dot and `sColumn`. That reference goes into `InpCGST`, `InpSGST`, `InpIGST`, `InpCess` or `InpTaxableValue`, and later feeds the SELECT assembled in `qryBld`. Nothing is wrong with that logic. The trouble is the property name, which does not describe what the value is.

I am doing a straight rename to `sFocusFieldName` rather than adding a second, well-named property that forwards to the old one. A forwarding alias would leave two names for one value. Readers would still meet the unclear one in half the call sites, and nothing would push anyone to finish the move. Since every use is inside this codebase, one consistent name is cleaner. The string keys the code matches on ("CGSTInp", "Taxable ValueInp" and so on) stay as they are, so which mappings land in which bucket does not change.

The rename has to happen everywhere the property is touched, or the build breaks. In this builder that means the trimming delegate and every `Where` predicate. It also covers the sibling input-tax builder with the same bucket pattern and the UI code that fills the section field lists (B2B's GSTIN entry, the empty `oinum`/`oidt` slots, B2C's `Mnstate_cd`/`Mncname`). Two group-by sites collapse duplicates on field name, column and table: one in the UI as an anonymous-type key, and one in the BL layer with a named member in query syntax. Both need the member renamed so the key still has the same three parts. The BL filter against `lstFlds` and its `item2 + "Inp"` count also change. Beyond compile errors, I need to check whether this property is ever bound by name at runtime: serialisation of saved mappings, data binding to a grid column, or reflection over member names. A rename there would quietly drop values, so that still needs a look before I call it done.

While in here I notice that the `InpSGST` assignment is guarded by a check on the CGSTInp column, not the SGSTInp one. It also indexes `[0]` on an SGSTInp filter that could be empty even when `lstCGSTInp` has entries. That is a real fault, but it is separate from naming. It deserves its own fix and test rather than being folded into a mechanical rename where it would be easy to miss in review.

Edge cases for the rename itself are few. Trimming must still run before filtering, because mappings with stray whitespace only match after the trim. Entries with empty `sFocusFieldName`, `sColumn` and `sTableName` must still pass through without being treated as input mappings. The `string.IsNullOrEmpty` guard on `sColumn` keeps the same behaviour.

A test should build a small `lstVMD` with padded names for each input field, run the builder for a fixed `iYearId`, and assert that the generated query text is identical to what it produced before. A second test should feed the duplicate-collapsing path two mappings with the same field name, column and table, and confirm that only one survives and that the rate-parameter filter still finds all four entries.